The symbol display mode is named inconsistently across the ladder editor model. The same three modes (symbol only, address only, symbol plus address) are written as SYMBOL/ADDRESS/BOTH in some places, ADDRESS_AND_SYMBOL in others, and ONLY_ADDRESS elsewhere. Readers cannot tell whether these are distinct modes or aliases, and a comparison against the wrong spelling could quietly pick the wrong branch. I want every use of the mode to refer to one consistent, clearly prefixed set of names, with each mode behaving exactly as it does today.

In this file the mode drives three decisions. When a body folds, register comments are made visible only in the address mode or the combined mode, and only when the target visibility is Visible. Symbol and operand-comment items follow the body's visibility only in the symbol mode or the combined mode, and keep their current visibility in address mode. In the two comment lookups, the text comes from SymbolComment in symbol mode and from AddressComment otherwise. Here the combined mode is spelled BOTH. Another model file spells it ADDRESS_AND_SYMBOL, and the toolbar property in the LadderEditor spells the address mode ONLY_ADDRESS. Those are probably aliases or leftovers from an earlier set of members, and that makes every comparison harder to trust.

I am settling on one prefixed set: SM_SYMBOL, SM_ADDRESS and SM_SYMBOL_ADDRESS. I will update every comparison to use it. I could keep the old members as aliases, but then the ambiguity would stay, so I would rather have one name per mode and let the compiler flag any place I miss. The enum declaration itself probably has to change with this, and I still need to search the project for remaining uses of the old spellings.

Behaviour must not shift. The else branches in the comment lookups still take the address comment for both the address and combined modes. The fold logic still leaves register comments untouched in symbol mode and symbol items untouched in address mode. Any code that stores or serializes the mode as a number needs checking, so that the numeric values stay where they were. A test should cover folding in each of the three modes and check which items change visibility. It should also check which comment text the lookup returns in each mode, and that the toolbar property maps each tooltip string to the expected mode and back.